The player car's steering yaw and sideways wobble roll behave wrongly. The turn and tilt never settle on the intended angles and can look jittery or stuck. The car should smoothly lean and turn toward the target angle that matches its lateral velocity, because the odd motion is noticeable in play.

Right now the code computes a target yaw, newAngleDestination, by lerping between -turnAngle and turnAngle, and a target roll, wobbleAngleZ, from the lateral acceleration. It then smooths toward each with Mathf.SmoothDamp, starting from rigidbody.rotation.y and rigidbody.rotation.z. Those are quaternion components, not angles, so they sit roughly between -1 and 1 and aren't in degrees. Each frame the smoothing starts from a meaningless value, which is the cause. The fix is to read rigidbody.rotation.eulerAngles.y and .z, which are degrees in the same units as the targets.

Euler angles come back in the range 0 to 360, while the targets can be negative. A plain SmoothDamp would go the long way from 350 to -5. So I switch both calls to Mathf.SmoothDampAngle, which wraps correctly and keeps yVelocity and wobbleVelocity meaningful. How newAngle and wobbleAngleZ are applied afterwards probably needs a look, to confirm they're fed back as degrees. A test should check that a car at steady lateral velocity converges to the expected yaw and roll with no sudden flip near zero.